The lot import still casts each date cell to DateTime? before assigning it, although the row values probably already carry that type. The casts should go so the assignments read plainly, while an empty date cell still clears the stored date.

Today the import loop sets lotDO.LastQCPassDate, NextQCDueDate and RCMCreditWindowStartDTT from the row, wrapping each in an explicit (DateTime?) cast. It then marks the lot as Updated and saves it. The comment above says an empty date cell gives null and so clears the stored date. The same pattern shows up in the export filter, which casts filterDO.Value to string, and in the competency code, which casts c.Value to bool?. I am dropping those casts alongside this one. That points to the row and parameter values probably being strongly typed now, which makes the casts redundant noise. I am removing them rather than keeping them as defensive conversions, because a cast that is left in hides a type mismatch the compiler could otherwise report.

The behaviour has to stay the same. A null row value should still land as null on the lot, and a date should pass through unchanged. I still need to confirm that the row properties really are DateTime? and not object; otherwise the direct assignment will not compile. A test should import rows with an empty date cell and a filled one, and check that the stored date is cleared in the first case and carried over in the second.